The state machine actions stop compiling once action namespaces named after Unity types sit next to each other. In the GameObject action that creates an object, the short name Quaternion probably now resolves to the sibling Actions.Quaternion namespace instead of Unity's type. It has to build again, and the position, rotation and scale defaults have to work exactly as before.

This action lives in elbeRo.StateMachine.Actions.GameObject. It declares a QuaternionParameter defaulting to Quaternion.identity. In its enter logic it computes a local rot: the rotation parameter's value if it is constant or bound, otherwise the parent's transform.rotation, otherwise identity. Inside this namespace tree a short name like Quaternion is looked up in the enclosing namespaces before the using directives. If a sibling action namespace has that name, probably Actions.Quaternion, the compiler picks the namespace and the build fails. The same clash is being fixed for Animator, Transform, GameObject and Collider in other actions, and the new Transform base class says outright that its sibling namespace hides the short name.

I write UnityEngine.Quaternion in full at each use. That matches the fixes elsewhere and needs no using alias that could itself collide. Renaming the namespaces would touch far more code. Vector3 stays short here, which I assume works because nothing in the tree is called Vector3, though that still needs a check. Behaviour must not change, so a test should pin the rotation fallback order: a constant or bound value first, then the parent's rotation, then identity when there is no parent. Beyond that, the project simply has to build.